When a caller requests web data for a symbol at a timeframe other than 30 minutes, it gets back whatever 30-minute series is cached for that symbol. Requests for other intervals should return data at the requested interval. The 30-minute cache should not be polluted with non-30-minute series.

Right now the method always asks SymbolSelectorWindow.GetWeb30mData(symbol) first. That cache is keyed by symbol only, and the existing comment says the compressionInterval only matters on a fresh fetch. So a cached 30-minute series is returned for any interval. Worse, when nothing is cached, the background fetch for, say, a 60-minute interval stores its result through SetWeb30mData. After that, later 30-minute callers get the wrong series. I want to treat the cache as strictly 30-minute. I'll normalise the interval with GetTimeFrameFromCompressionInterval(compressionInterval, "30") and compare the result to "30". Only then do I read from the cache or write to it. Everything else forces the fetch path and skips the write.

Rekeying the cache by symbol and interval would be more general. But the cache API and its name are 30m-specific, and other callers probably rely on that, so gating is the smaller fix. Passing "30" as the fallback means an interval that doesn't map to a known timeframe still uses the cache, which probably matches the current default. I also need to update the comment. A test should check three things: a non-30 request ignores a populated cache, it leaves the cache untouched, and a 30 request still hits the cache.